Module export has three problems. First, the lead element prefix ("<lead>.") is stripped wherever it appears in the exported XML, even when it is only the tail end of a longer name, so unrelated names get corrupted. Second, when properties and the Device Identifier/Physical Address properties are deleted, some matching nodes survive the cleanup. Third, when the conversion to the moi format fails, the failure is only logged and the export carries on as if nothing happened. The export should remove only real lead prefixes, delete every targeted node, and stop when the moi conversion fails.

`ModifyModuleXML` finds the lead element name. It then calls `Replace` on the whole `doc.OuterXml` for `leadelem + "."` and reloads the document. A plain string replace has no idea of name boundaries. If the lead is "lead", a name such as "mainlead.x" or "a/lead.y" also loses its "lead." part. The fix is to match the prefix only where it is not preceded by a word character, a dot, a slash or a hyphen. I do that with a negative lookbehind, `(?<![\w./-])`, and pass the prefix through `Regex.Escape`, because both the dot and the lead name may contain regex metacharacters. A position at the start of an attribute value or text node still matches, since a quote, `>` or whitespace comes before it there. I keep the whole-document scope that the doc comment describes and only narrow what counts as a match. The comment gets updated to describe the new rule.

The two deletion loops enumerate a node list from `SelectNodes` directly and remove each node from its parent while enumerating. `deviceIdentifierNode` is one of those lists, and `propertiesToBeRemoved` probably is too. The result of `SelectNodes` is evaluated lazily against the live document, so removing nodes during the loop can make the enumerator skip siblings. That is how some targeted properties survive. Copying the list first with `Cast<XmlNode>().ToList()` gives a stable snapshot, so every selected node is visited and removed. This needs `System.Linq`, and the regex needs `System.Text.RegularExpressions`.

In `WriteMOIFile`, a `status` other than `Status.Success` is only traced at error level. I keep that trace and then throw an `ApplicationException` that carries the status, so the export stops as the comment will now state. The throw happens inside the `try`, so the existing `catch (Exception ex)` sees it first. I still need to check that the catch rethrows or otherwise reports failure instead of swallowing the exception. If it swallows it, the export would still continue.

Tests should pin down several cases. A name that merely ends in the lead name, such as "xlead.foo", must stay intact, while "lead.foo" at the start of an attribute value is reduced to "foo". A lead name containing regex special characters must still be handled literally. A document where no lead element is found must be left unchanged. For deletion, a document with several adjacent classid 575 properties with ids 3894, 3926 and 3927 must end up with none of them. For the export, a simulated non-success conversion status must surface as a failure and not complete silently.